A layer's grid always shows the main-view column set, even when the layer is an act view, so acts cannot get their own columns. The grid should pick its columns by the layer's view: an act's set for acts, otherwise the main view's.

Right now the layer constructor always assigns CvmBasicAndIndexesViewColumns as its ColumnsProvider. The TreeDataGrid subclass takes its columns from that provider on its data context. That means an act view renders the same cells as the main view. I want a factory in ViewColumnsCreator that checks IsActView and returns CvmActViewColumns or the main-view set. The layer will call it in place of constructing the main set directly. This keeps the choice in one place beside CreateSuaColumns and avoids branching inside the layer.

The act column set probably binds to DG_-prefixed properties on the row view models, so the row class needs to expose them. Every row gets number and name display text through VmDisplayText. Lines also get a volume display and a DG_VolumeEditing string, and setting it routes through the existing Quantity setter. Those bindings in the act columns class still need a look. A test should check that an act-view layer gets the act columns, a non-act layer keeps the main set, and editing DG_VolumeEditing changes Quantity.